Our managed INI reader/writer is meant to replace the Windows profile functions, but it does not behave like them in two ways. Files are read and written as UTF-8 rather than in the system ANSI code page, so non-ASCII values end up garbled against files the profile functions wrote. A write that fails throws instead of reporting failure. Both should match the profile functions.

Right now ReadLines calls File.ReadAllLines(FileName), and Write finishes with File.WriteAllLines(FileName, lines), both with no encoding. That means UTF-8. The profile functions that existing INI files were written with use the ANSI code page, so any accented character in a path or value is decoded wrongly when read. A rewrite then turns the file into UTF-8, which other readers probably decode wrongly in turn. I'll pass Encoding.Default to both calls, since on Windows that is the ANSI code page. I'll also add a sentence to the class summary saying so. Detecting a BOM or switching the format to UTF-8 would not stay compatible with files other tools share.

Write returns void today and lets any exception from WriteAllLines escape. WritePrivateProfileString reports failure through its return value, so Write should return bool. I'll catch only IOException and UnauthorizedAccessException, which cover a missing directory, a locked file and a read-only file, and return false for them. Anything else still signals a real bug and should propagate. I'll update the summary to say Write throws nothing for a file that can't be written. Callers of Write probably need a look to decide whether to check the result. The test should assert that a normal write returns true and reads back. It should also assert that writing to a file inside a directory that doesn't exist returns false rather than throwing.